When a sequence yields while waiting for a response, the locals it saves must come back exactly as they were on resume. Collection-typed locals such as reference lists and item arrays may not be saved as one object each, so the pops on resume can misalign and restore wrong values. Every saved local should round-trip as exactly one entry.

In Sequence_ShowErrorMessage, when waiting is true, the method pushes its locals onto the context and returns, so it can continue later. The comment says the pop sequence must always find the same count of objects. Some of those locals are probably collections: udlStatusBaseReferences, valueAndTypeReferences, enumListReferences and enumItems. If PushObject has another overload that takes a collection, for example a params array or a generic form, C# will probably pick it for these arguments. The contents would then be spread into several entries or handled differently, and the pushed count would no longer match the pops.

Casting each of these arguments to object forces the single-object overload without touching the PushObject API. Changing the API would affect every caller. Other yield points, such as the upload/download sequences and the large generated push block, have the same kind of collection pushes and need the same cast. I still need to look at the PushObject overloads to confirm which locals need it; enumItemsList, for instance, is probably not a collection. A test should yield and resume this sequence and check that every collection local comes back as the same instance, with the entry count unchanged.